The database sync task reports success even when inserting data fails. In the paged sync, a failed page is logged and paging stops, but the run still counts as succeeded. In the single-batch path, a false result from the insert is logged, and the success counter is still bumped. The time-based incremental query also ignores the configured source filter, so it can pull rows the user meant to exclude. Failed inserts should count as failures with a clear message, and the incremental query should respect the source filter.

Right now, when DataSync returns false for a page inside the paging loop, the code logs the error and breaks. Control then falls through to the end of the method, which increments Monitor.ExcuteSucceedCount and returns true. The non-paged branch does the same. It logs, then drops straight into the success increment. The monitor's success and fail counts are therefore wrong, and whatever reads the return value never learns the run failed. The comments next to these spots even record that failures are counted as success.

The fix is to treat a failed insert like the method's other failure exits. I increment Monitor.ExcuteFailCount, set Monitor.ExcuteMessage to "在插入数据时,执行失败,详情请见日志" so the user is pointed to the log, and return false right there. In the paged case I return instead of break. Breaking and then setting a flag would also work, but the method already exits early on failure, and returning keeps both paths alike. Pages that were inserted before the failing one stay inserted. So a partial sync is possible, and the last sync timestamp should probably not advance. I still need to check whether anything after the loop updates that state.

Separately, the time-window query builds queryFiler from SyncTimeColumn alone. The src filter the user configured is not part of it. I'll prepend GetSrcFilter() in parentheses and AND it with the time bounds, so an OR inside the filter can't break the grouping. I still need to check what GetSrcFilter returns when no filter is configured, because empty parentheses would be invalid SQL. Tests should pin that a false DataSync result bumps the fail count, not the success count, and returns false in both paths. They should also pin that the COUNT query includes the filter.